The main window no longer compiles. The two handlers that update the server connection label and the local service status label from background status events are rejected by the compiler. That blocks building the client, and without them neither status is shown on screen.

Both handlers pass a lambda to new Action whose body is an assignment to a label's Content, wrapped in an extra pair of parentheses. For a void-returning delegate, an expression-bodied lambda must be a valid statement expression. A parenthesized expression is not one, so C# rejects it even though the inner assignment on its own would be accepted. The fix is to drop only those outer parentheses. The inner ones around the conditional must stay: without them, "+" would bind before "?:", and the condition would become a string instead of a bool. I could switch to a braced block body, but removing the wrapping parentheses is the smallest edit and keeps the style of the surrounding code.

The Dispatcher.Invoke wrapping stays. ServerPingHelper and WinServiceHelper.MonitorChanges both raise their events from tasks started with Task.Factory.StartNew, so label writes have to be marshalled to the UI thread. The label texts remain exactly as they are. To verify, I check that the project builds. Then I check that the server label shows 连接成功 or 连接失败 after a ping, and that the service label switches between 运作中 and 未启动 when the eScaleServices service starts or stops.